Painting the graph leaks GDI resources. Edge painting creates pens and string formats that are never released, so a long-running session with frequent repaints keeps piling up handles. Each paint should release whatever it creates for that paint alone, so that repeated redraws stay stable over time.

When an edge paints itself, it picks a `linePen`. Sometimes that is the shared `Layout.LineStyle`, and sometimes it is a pen built just for this draw, for example for selection or highlight. It then draws the line. If there is a label, it also builds a `StringFormat` `sf` and draws each part of the label. Nothing frees the per-paint pen or `sf`. These are GDI-backed objects, so they stay alive until finalization, and repeated repaints pile them up.

The fix is to dispose `linePen` right after `DrawLine`, but only when it is not `Layout.LineStyle`. Disposing the shared layout pen would break later paints. I dispose `sf` after the label loop, because it is created locally. I prefer explicit disposal over `using` blocks here because of how the pen is chosen: it may be shared or local, so a `using` block doesn't fit it. Node painting needs the same cleanup for its separator pen, pin pen, string format and any cloned highlight layout. The main paint needs it for its transforms. A test should repaint many times and check that the GDI handle count stays flat, and that the shared `LineStyle` is still usable afterwards.